Three things in the main window do not work as users expect. Clicking the "Single view" or "Four views" tab switches the tab page but not the view mode, and an open develop-mode window keeps showing the old mode. A detector's new IP address or password, whether changed on the device or entered after a failed login, is kept only in memory and is lost on restart. The background-image button appears nowhere in the ribbon, and even when an image is set, the map paints over it. All three should behave as users expect.

Today the view mode is driven only by the develop-mode window. `ChangeViewMode` reads `_devFormConfig.ViewMode` and shows either `pnlViewPage1` or `tblViewPage2`, but the `tblView` tab control has no `SelectedIndexChanged` handler. Picking a tab changes the visible page and nothing else, so the config and the drawing fall out of step with what the user chose. I will add a handler that maps index 1 to mode 4 and anything else to mode 1, then calls `ChangeViewMode` and `DrawView`. It also walks `Application.OpenForms` and tells any open `DevelopModeForm` to refresh its radio buttons through a small public `ShowViewMode` that sets `rdbAll` and `rdbMulti` from `_config.ViewMode`. For the other direction, `ChangeViewMode` ends by selecting the tab that matches the mode, so a change made in the develop-mode window moves the tabs too. Setting `SelectedIndex` to the value it already has probably does not raise the event, so this should not loop, but I want to confirm that.

For persistence, the `ChangeNetwork` handler updates `IPv4Addr` on the entry under `cmbGroup`/`cmbDetector`, and `ChangePassword` stores the Base64-of-ASCII password on `_infoDetector`. Neither writes anything to disk. The authentication-failed dialog path sets `ID` and `Password` on `info` and does not save either. The network handler already indexes the group through `cmbGroup.SelectedIndex`, so I can call `_infoGroups.SaveGroupFile` on that group right there. In the password and auth paths I only have the `InfoDetector`, so I will add a private `SaveGroupOf` that finds every group whose `DetectorList` contains the entry and saves it. That is simpler than passing indices around, and it stays correct if the combos have moved since the connection started. `_infoDetector` and the list entry should be the same object. If they are not, the lookup finds nothing and nothing is saved, which I need to check.

The background button `btnBackGround` exists in the designer but no ribbon panel holds it, so users cannot reach it. I will add it to `ribbonPanel13` after the telnet enable and disable items. After an image is loaded, `lblView1.BackColor` becomes transparent, but the map renderer still fills with `_mapConfig.MapColors.BackGround`, which covers the picture. Setting that color to `Color.Transparent` in the same place lets the image show around the map. I may need to check whether other code resets `MapColors` later, for example when the config reloads.

Another way to fix persistence would be to save every group on close. But that would still lose changes if the program crashes, and it would rewrite files that did not change. Saving at the point of change is narrower.

Tests should pin down each behavior through reflection on private members. Selecting tab 1 gives `ViewMode` 4 with `tblViewPage2` visible, and tab 0 gives 1 with `pnlViewPage1` visible. Raising the plugin's `OnChangeNetwork` and `OnChangePassword` by reflection, then reading the group files back with a fresh `InfoGroups("info")`, should show the new address and the Base64 of the new password. For the background, the test checks that the button is among the ribbon's panel items, answers the open-file dialog with a small solid red JPEG on a timer, and checks that a corner pixel of `lblView1` rendered to a bitmap is red.